The HSQH section class (the top flange and two webs over a bottom plate that sticks out on both sides) no longer builds. Several library APIs renamed their parameters. Coordinates are now given as y and z, panel constructors take t for thickness, Shape takes lines and subShapes, and the section properties service takes depth. This class still passes arguments under the old names. I want it to compile against the current names with exactly the same geometry, sub-panels and section properties as before, so the library and its section tests build again.

This class passes arguments by name in four places where some of those names are now out of date. The four corner points of the inner void are built with new(x:..., y:...), while the points around them are built positionally. The composed Shape is given boundaryLines and embededShapes. The six sub-panels are built with thickness:. The call to _sectionPropertiesService.HSQHSection passes height: Depth. After the renames, each of these is a compile error. The positional arguments around them still compile and need no change.

The simplest fix is to drop the names and pass everything positionally, but I don't want to do that. In each of these calls the names carry meaning. They show that the void points are in-plane coordinates. They show that the empty list is the outer boundary, whose material comes entirely from the four embedded plates. They tell a thickness apart from the two StressPoints. They mark that Depth, not a Height property, is what the service receives, which the existing comment stresses. So I keep the named form and switch to the new names: y and z, lines and subShapes, t, and depth.

The coordinate rename needs care. The X array now goes to y and the Y array to z. The positional points in the same list already put X first and Y second, so the void corners keep the same argument order as their neighbours and the outline does not move. Shape now defaults type to Filled. I still pass ShapeType.Filled explicitly for the composed shape and its sub-shapes, so nothing depends on that default. The stress-point indices for the panels (0/2, 3/7, 4/8, 10/9, 12/14, 16/17) stay as they are. They depend on the order the properties service returns, and that order is not part of this rename.

Other section classes probably use the same old names. WeldedAngle has already been brought in line. I should search the rest of the sections, and any tests that call these constructors by name, for thickness:, height:, boundaryLines:, embededShapes: and x:/y: on coordinates. This class may not be the only one left. I also want to confirm that the other arguments to HSQHSection, such as topFlangeWidth and the two bottom outstand widths, still match the service signature.

For tests, a sample section of this type should give the same area, Iy and Iz as before. Its sub-panels should keep their kinds and widths: InternalPart for the top flange, the webs and the middle bottom strip, and OutstandFlange for the two free bottom strips. A check that the composed shape has an empty outer line list and four filled sub-shapes would catch a wrong mapping of lines and subShapes.